The test fixture's idle wait treats the window as settled as soon as no file job runs, even while a folder search is still in progress. Tests that step through source-tree folders with F5/F6 can then read stale state. Settling must also wait for searches.

Right now Settle polls every 100 ms until the timeout and asks the form, through Invoke, only whether processingFile is set. When it is false, the loop ends and DoEvents runs. A folder search, though, is tracked by a separate private instance field on Form1, searchingPaths. So after a drop or an F5/F6 folder step, Settle can return while the path search is still filling the list. Assertions on folderInPath or on Items() would then race the search. The new folder-key test exercises exactly that path.

Because searchingPaths is non-public, I plan to read it through a cached FieldInfo using BindingFlags.Instance Or NonPublic. I'll OR its value with processingFile inside the same Invoke, so both reads happen on the UI thread. I chose this over making the field Friend so the form stays unchanged. The tradeoff is that a rename of the field would make GetField return Nothing and fail at runtime, so I should probably confirm the field name. The timeout behaviour stays the same.